The frame handler holds the incoming frame in an intermediate local whose only use is the clone on the next line. That extra name adds noise around the frame-ownership comment. Tidy it away, along with similar throwaway locals elsewhere in the control library, without changing any behaviour.

Right now the new-frame handler records mDTEnd, copies eventArgs.Frame into mRefreshedImg, and then clones that local into lImage, which BeginInvoke hands to mPictureBox on the UI thread. mRefreshedImg does nothing but carry the reference one line. I could rename it instead, but a rename keeps a variable nobody needs. Cloning eventArgs.Frame directly makes it plainer that the cloned copy is the one handed to the UI thread. The clone still happens on the calling thread before BeginInvoke, so the copy exists before the source disposes its frame. The comment about that disposal still holds and stays.

The same cleanup applies elsewhere. In BuildURL the switch can use pControlDirection directly. The menu loop's unused lToolStripMenuItem can go. The drop handler's _data can fold into the cast. The checkbox painter's tmpRect can be inlined. None of this changes behaviour, so what I need to confirm is that it builds and the picture box still updates and disposes old images as before.